Undoing or redoing a change to a ladder diagram's title and size can crash when that diagram has no open document tab, for example after its tab has been closed. Undo and redo should still restore the title and size on the diagram, and update the tab's title only when a tab exists.

In both Execute and UnExecute, the command sets _Diagram_Tangga.Judul and then casts the result of Utama.Cari_LayoutDocument(_Diagram_Tangga) to LayoutDocument and sets Title on it directly. If no LayoutDocument hosts the diagram, the lookup probably returns null, and the Title assignment throws. That aborts the command partway through: the title has already changed, but the size update that follows never runs. I'll keep the result in a local, check it for null, and set Title only when a document is found. The title and size updates on the diagram itself don't depend on the tab.

I'm keeping the direct cast rather than switching to `as`. A non-LayoutDocument result would be a different bug and should stay loud. A null still passes through the cast unchanged. It's also worth checking whether other commands in the project call Cari_LayoutDocument the same way. A test should close the diagram's tab, then run Execute and UnExecute, and assert that there's no exception and that Judul and Ukuran take the after and before values.